In the routine that builds the SQL command from a data row, the start salary parameter is added with an extra string conversion that none of the other parameters use. It should be added the same way as its siblings, so the code is consistent and easier to read.

The method fills `cmd.Parameters` from the row `r`. Each entry pairs a `DbConst.Param` name with a `SqlDbType` and a value taken from the matching `DbConst.Fields` column. Every parameter passes its `DbConst.Param` member straight into `Add`, except `StartSalary`, which calls `.ToString()` first. It is probably a string constant like the others, in which case that call does nothing and only makes the line look as if the name needs special handling. I still need to confirm its declared type. If it were not a string, dropping the conversion could change which `Add` overload is chosen or stop the code compiling. The fix is to drop the conversion so the line matches its neighbours. I prefer that to adding `ToString()` everywhere, which would spread the same noise.

Assuming the constant is a string, behaviour should not change. The parameter name stays the same, it stays typed as `Float`, and its value still comes from `FldStartSalary`. Nothing else in the method needs to change. A test should check that after the command is built, it still holds a parameter under the start salary name, with `SqlDbType.Float` and the row's start salary value. It should also check that the other parameters are unchanged.